The two GetString wrappers in the SmartBrowser Mui localization helper pass null arguments wrapped in explicit (string) casts. This makes simple delegating calls noisy to read. I want these calls written plainly, with the same overload chosen and exactly the same runtime behaviour.

Both wrappers forward to Ac.Mui.Localization.GetString. The first passes Assembly.GetExecutingAssembly(), the code, the default value, a cast null, and two false flags. The second passes Assembly.GetCallingAssembly(), the name, the argument array, two cast nulls, and two false flags. The casts exist only to give null a type. I plan to drop them and leave every other argument and each assembly lookup as it is.

The risk is overload resolution. A cast null binds to a string parameter, but a bare null could match another overload of the same arity whose parameter at that position is a different reference type. The call would then fail to compile as ambiguous, or quietly pick a different method. Before I make the change I still need to check the full overload set of Localization.GetString for the seven-argument and six-argument shapes. The second wrapper passes object[] arguments next to the nulls, so it needs a particularly close look. If a conflict turns up, I will keep the cast at that spot or use a named argument. A test should confirm that both wrappers return the same strings as before, including the fallback to defaultValue.